The league research detail decides which dialog to open for a closed entry by comparing the player's guild class to a bare 0. That literal hides that 0 means an ordinary member. The check should state the intent in named terms, with the same behaviour, so it stays clear and correct.

When an entry is closed (`!openOrClose`), the click handler branches on `dataModule.leagueService.SelfClass`. If the class equals 0, it opens the LeagueStudyInfo static window. Otherwise it compares `GetLevelDataNow().investmentMax` with the length of `getLeagueResearchList()` and, based on that, takes the leader path. The comment says "rank 0", but nothing in the code says that 0 is the normal-member class. A reader has to guess. If the class values ever change, this check would quietly go wrong. The same kind of cleanup is going on in the mission code, where bare type numbers become `MissionEnum.MissionType` values.

I'll compare `SelfClass` against `LeagueMemberInfo.LeagueMemberClass.NORMAL` in both branches. The enum is used directly, with no int cast, so `SelfClass` probably already has the enum type; I still need to confirm that. I also still need to check that NORMAL's value is 0, because that is what keeps behaviour unchanged. A test should pin down that a normal member gets the info dialog and any other class goes to the leader branch.